The personal boss data class is hard to read. Its methods are full of throwaway boolean temporaries (flag, flag2, flag3, flag4) that each hold one condition used once. Local variables share their names with their types (singleBoss_spawn, c2s_ply_msg), so a reader has to stop and work out whether a name means the class or the instance. I want the class cleaned up so that the conditions and variable names say what they mean. Behaviour must stay exactly the same: the same list updates, the same UI refresh calls, and the same network request.

This class caches a list of singleBoss_spawn entries in _singleBossdata. SingleBossdata() builds the list lazily. The first time it finds the field null, it creates an empty list and calls GetAllBossInfo, which sends a c2s_ply_msg with tp 76 and subtp 1. When the reply arrives, each incoming entry is copied into a new spawn object using mid and cd cast to int, and then two GUIManager.GetTreasure refresh calls run. bossdata_bymid replaces any entry whose mid matches. If nothing matched, it appends a new entry, but only when the list exists. GetBossData returns the first entry with a matching mid and otherwise falls through.

The logic is fine. What hurts is the way it is written. Every condition goes through a bool temporary that is read once, so a reader has to track flag2 or flag4 back to its definition to see that it only means "the list exists" or "not found". The locals named singleBoss_spawn and c2s_ply_msg hide their own type names inside their scope. That compiles, but it reads badly, even though C# still lets a later use of a static member of the type inside that block reach the type.

I will inline every single-use condition straight into its if. The one flag that really carries state across the loop in bossdata_bymid becomes found. The spawn locals become spawn and the message local becomes msg. I considered collapsing the three copies of the spawn construction into a helper, or using object initializers. That would be a real improvement, but it goes beyond a pure rename and inline, and I want this pass to be easy to check as behaviour-neutral. The odd lowercase type names like singleBoss_spawn and msg_selfboss stay as they are, because other code probably depends on them and renaming them would spread the change outside this file.

Some edge cases have to survive untouched. In bossdata_bymid, the loop keeps going after a match, so every entry with the same mid is replaced, not just the first. The append only happens inside the null check, so an update that arrives before the list is created is still dropped. The GUI refresh calls still run whether or not the list is null. The negation of found must keep the same meaning as the old flag4, which was literally !flag. In SingleBossdata, the condition is just inlined. The declaration of result and what follows stay where they are, since only the first lines of that method change. No other files should need edits, because every public signature stays the same.

Tests for this are mostly characterisation tests. Calling SingleBossdata on a fresh instance should send exactly one request with tp 76 and subtp 1. A bossdata_bymid call for an existing mid should replace that entry's respawntm. One for a new mid should append an entry. One made while the list is null should leave it null but still trigger the refresh. GetBossData should return the matching entry for a known mid. Running the same cases before and after the cleanup should give identical results.